After a gold purchase, the gold counter in the top bar counts up to the new total. When that total is large, the label can end on a number that differs from the gold actually stored. The shown total should always match the stored gold exactly.

The gold test already fires BILLING|gold_3200 and checks that the label under UIRoot/Camera/top/Gold/num reads the new total, formatted with "#,##0". It also checks that a later BILLING|error leaves the stored gold unchanged. Those totals are small, so they would not catch precision loss. The count-up animation probably moves through float values. Above 2^24, a float cannot hold every integer, so a total such as 20000001 rounds to a neighbouring value. The label then ends one off from what EncryptedPlayerPrefs holds. The fix I want is to keep the running count in an integer or double and finish exactly on the integer target. Rounding the float at the end would not help, because the value is already wrong at that point.

The test should set gold to 19996801 through EncryptedPlayerPrefs.SetInt. It then fires the same gold_3200 purchase and advances five frames with Host.Frames(5). It asserts the label equals 20000001 formatted the same way. Formatting the expected value in the same culture as the label keeps the check independent of the thousands separator. I still need to confirm that five frames are enough for the count to reach its end.